Handle slots are typed with opaque two-letter structs like gh, bb, gy and hy. Nothing about the type says what a slot holds, so callers and tests can't tell which accessor or FreeHandle overload fits. I want slot types that name the managed type they hold, so that mixups are visible where they are written.

Right now every handle slot is its own empty 4-byte struct: bb, bc, bg, bh, gh, gt, gu, gy, hy, hz, ia. Module1 overloads FreeHandle, SetTarget and the typed getters on them. The only thing that ties bb to IMsdrDataReader, or gh to the message string in LanguageSupport, is which overload happens to take it. All of these structs have the same layout, one 32-bit GCHandle value, so I can swap them for a single generic gcroot<T> with the same Size = 4. Its type argument then records the target type. Overload resolution still works, because gcroot<IMsdrDataReader>* and gcroot<MassSpectrum>* are distinct pointer types. The FreeHandle bodies keep reading and zeroing *(int*)self the same way.

Every signature in Module1 has to move over, and so do the casts at offsets 8 and 12 in the CompassDataImpl teardown, which needs a using for EDAL to get IMSAnalysis and IMSSpectrumCollection. The LanguageSupport doc comment needs updating too. In this test, GetMessage now takes gcroot<string>*. The tests should pin down that the messages come back unchanged, and elsewhere that SetTarget/GetX round-trip and that FreeHandle still zeroes the slot.